The data-update mode enum that every business object's InsertUpdateRecord takes has more than one name for the same mode. Some callers ask for an insert with NewRecord and others with InsertRecord, and updates are asked for with UpdateRecord. Readers cannot tell whether these are different modes. Code that compares UpdateMode against one spelling can behave wrongly when a caller passes the other. The clearing transactions business class, and every other caller, should use the single agreed names: Insert for new rows and Update for existing rows.

In this class every save goes through InsertUpdateRecord with an explicit mode. Four paths use it. Approving a clearing transaction updates the transaction itself, and for a loan debit it also updates the loan details after adding to ShadowInterest and ShadowPenal. Rejecting sets CorrectionNode and RejectCode and then updates the transaction. Voucher generation inserts a daily posting for each clearing type. The multiple-credit path inserts one daily posting, then updates each collection item with the posting's TrnAuto and TrnDate as ValueAuto and ValueDate. Today the updates pass DataUpdateEnum.UpdateRecord and the inserts pass DataUpdateEnum.NewRecord. The matching user-layer class passes DataUpdateEnum.InsertRecord for the same kind of insert.

The root problem is that the enum is spelled two ways for one meaning. Several InsertUpdateRecord bodies branch on UpdateMode: bFDReprint and bDDPOBranchStock test for NewRecord, and bCustomerChangeHistory tests for InsertRecord. Each of them only behaves correctly if callers use the same spelling it checks. I am settling on Insert and Update and moving every caller and every comparison to them together. Then a check on Insert in one class means the same thing as an Insert passed from another.

I could keep the old names as obsolete aliases so unchanged callers still compile. I prefer not to. Aliases leave two or three spellings alive, and the next reader hits the same ambiguity. With only Insert and Update, the compiler finds every caller still on an old name. So in this file I change the four update calls and the two insert calls, with no other edits. The surrounding logic stays as it is: the Msg0344, Msg0345 and Msg0346 error handling, the loan shadow arithmetic, and the MarkUsedAmountInDisbSchd call.

Edge cases are mostly about meaning, not syntax. Every call that was UpdateRecord must become Update, and every NewRecord or InsertRecord must become Insert. Swapping one would make the "add a row" branches in InsertUpdateRecord misbehave. Those branches call GetRecord(0) or GetRecordByAuto(0) and add a new row. Sending an update through them would lose the loaded row. I should also look at whether any code compares UpdateMode numerically or stores its value. If the old insert names had different underlying values, such code would need attention. The enum definition and callers in other projects need the same rename, and a full solution build should show nothing left on the old names.

Tests should pin that approving a loan debit still updates both the clearing record and the loan's shadow amounts. A rejection should update the existing row and not insert a new one. Voucher generation should still create one daily posting per clearing type. In the multiple-credit path, each credit item should end up holding the new posting's TrnAuto as ValueAuto and its TrnDate as ValueDate, with no duplicate rows.